In the entry windows, saving an entry or opening the replacement car calendar while the "Termin Abgabe" or "Termin Abholung" date picker is empty makes the window throw instead of telling the user what is missing. Clearing one of those pickers while the calendar window is open can also fail. The edit window should also cope with an empty result when it loads the active replacement cars. Instead, the user should get a clear error message asking for both dates to be filled, nothing should be saved or opened, and an open calendar should keep showing the last complete dates.

In the edit window, GetEntryValues copies the dates with dtpDateOfDelivery.Value.Value and dtpDateOfPickup.Value.Value. Its own comment says an empty picker throws there. btnSave_Click builds the entry before anything is validated, and Check(entry, replacementCarEntry) only sees the finished object, so an empty picker fails before any message can appear. UpdateReplacementCarCalendarWindow pushes GetReplacementCarEntryValue into an open calendar on every change, and that probably relies on the same dates. The calendar button opens the window with no check at all. The new-entry window in the other file has the same gaps.

Letting GetEntryValues tolerate nulls would mean either nullable dates on Entry or made-up defaults. Nullable dates would reach the save and calendar code, and defaults would quietly book a car on the wrong days. I would rather refuse early. I am adding a small CheckDates helper that shows "Die Felder Termin Abgabe und Termin Abholung müssen gefüllt sein." and returns false when either picker is empty. In this window I call it at the top of btnSave_Click, because Check needs an entry that is already built. In the other window Check() builds the entry itself, so the guard goes first inside Check(). Both calendar buttons open the window only when CheckDates passes.

For the live calendar update I do not want a message box on every keystroke while the user clears a field and retypes it. There, UpdateReplacementCarCalendarWindow simply skips the update while either picker is empty, so the calendar keeps the last complete dates. After this, the comment on GetEntryValues should say that callers check the dates first. Separately, ReplacementCar.FindAll is coalesced to an empty list, so the list is never null when it is loaded. The existing null check after it stays and does no harm.

Tests should cover these cases. Saving with either picker empty shows the message, does not throw and stores nothing. The calendar button with an empty picker does not open the window. Clearing a picker while the calendar is open neither throws nor changes what the calendar shows. Filling both dates again updates it. The existing delivery-after-pickup check should still fire once both dates are present.